The permission manager only handles one permission name at a time: it can check, grant or revoke a single name for an account. Callers such as an admin screen need to list every permission name that is in use, list all of an account's permissions, and replace an account's whole permission set in one call.

Today the manager exposes Get, Set and Remove, each taking an account and one permission name. A private helper, GetUserPermissions, already loads an account's UserPermission rows, and GetPermissionNames turns rows into a set of names. Building bulk features on the single-name calls would mean one query per name and a diff kept by every caller. So I add three methods to the interface and to the manager. GetAllPermissions selects every UserPermission row across all accounts and returns the distinct names. GetPermissions reuses the account helper. SetPermissions loads the account's rows once, removes those whose name is not in the given set, and saves a new UserPermission for each name the account lacks.

For edge cases, a null account or set throws ArgumentNullException. An empty set removes every permission of the account. Names already present are left untouched rather than deleted and re-inserted. Tests should cover those cases, a mixed add/remove run, and that GetAllPermissions collapses a name held by several accounts into one entry.